The generated list wrappers disagree on how they tell whether an incoming variant argument is a plain object or a wrapped value struct. This file checks the kind against `VariantMetaType.ImplicitGCHandlePtr`, while sibling files use other enums. All of them should use one shared definition, so that extend and slice-assignment for presentation shape lists unwrap their source argument consistently.

In this file, the extend-style operation and the slice-assignment operation on `IList<PresentationShape>` both decide how to unwrap `srcPtr`. If its `Kind` equals `(int)VariantMetaType.ImplicitGCHandlePtr`, the GCHandle target is used directly. Otherwise the target is cast to `ISiApiStruct` and its `Target` is taken. The branches themselves are fine. The problem is the discriminator. Other wrappers compare against `VariantKind.Object`, `VariantKind.PyObject`, `VariantKind.CSObject`, `VariantKind.SiApiHandle`, `VariantEnum.VE_Obj` or `default(VariantArgKind)`. These probably don't all share the same underlying value, so an object argument could be mistaken for a struct wrapper and the cast would fail.

I'll compare against `(int)VariantArgKind.Object` in both places and keep the `(int)` cast, because `Kind` is compared as an int here. The unwrapping branches stay exactly as they are. The second site also reassigns `handle`, and that must stay too. A test should pass both a list of shapes and a struct-wrapped value into extend and slice assignment and check that each is unwrapped correctly. Any remaining references to the old enum elsewhere still need a look.